When domain label lists are written into a spare column of a worksheet, the free-space search stops at the first empty cell. Values further down that column, below a gap, can then be overwritten. The search should start below a column's last used cell, so existing data is never clobbered.

Right now the loop reads the whole column into _myArr and walks _firstempcell upward from 1, stopping at the first null. If a column has a gap, for example a blank row between two blocks of values, the write starts in that gap, and the lower block gets overwritten. The fix is to scan from _myArr.Length down to 1 and stop at the first non-null cell, then add one. The loop itself ends on the last used row, so the increment is needed to land on the row below it. I could also check that the whole run of label rows is empty, but placing the write below the last value is simpler. It also matches how the code already thinks of "free space".

Edge cases: for a fully empty column the loop ends at 0, and the increment makes that row 1. When the last row is used, the result is Length + 1. That value fails the check against `_myArr.Length - DomainLabels.Count - 100`, so the column is rejected, which is correct. The `startRow` search in the project-level code has the same forward-scan flaw. Its comments also talk about the "first empty row", so it should get the same reversal and have its wording updated. Tests should pin down four things: a column with a gap between values, an empty column that returns 1, a full last row that is rejected, and a column whose last value sits too near the bottom.